The filter profiles used to drive our image-processing units cover only a handful of filters, and several of those do not run the filter as it is really used. The flow filters get no sample type, FlowSmoothFilter runs without its smoothing kernel configured, and CBIboost runs on a B-mode record instead of a contrast (CBI) record with its log stage on. TissueCorrFilter, CBISpeckleContrast, VolumeFilter, AtiFilter, Free3DVolumeFilter, FlowFree3DVolumeFilter and FlowV3DVolumeFilter have no profile at all. Each of these filters needs a profile that sets up its record and input frames the way the product does, so it can be exercised.

Today the Filters dictionary maps a filter name to a Profile built from a mode type, with an optional sample type and a Live flag. SmoothFilter, FlowCorrFilter, FlowInterpolatingFilter and FlowSmoothFilter name only their mode. Flow3DCorrFilter is the one entry that also names a sample type, Flow3DRGB. CBIboost is a live BMode profile. None of the entries touches the record or its mode after creation, so every filter runs with whatever defaults the record carries. For several filters those defaults are wrong, or not enough, for the filter to do its real work.

The cause differs per filter. The 2D flow filters work on k3Qk samples, so FlowCorrFilter, FlowInterpolatingFilter and FlowSmoothFilter should name that type, the way Flow3DCorrFilter names its own. FlowSmoothFilter also reads a box kernel of 5 beams from the image resources, which have to hold it under "Flow_Spatial_Smoothing". The CBI boost only runs on a CBI mode record whose log stage is on. That stage is switched by a record parameter I can only reach as (RecordParams)62031; the name behind that number is unclear, so I'll add a comment saying what it does. The speckle contrast filter needs its S-curve stage enabled in the "SpeckleContrastCBI" resources, with both contrast points set.

I'll use the Profile's Prepare callback, which takes the record and the mode. I need to confirm that Profile accepts it as a named argument, since this file only builds profiles. The alternative is a separate Profile subclass or a setup table for each filter. That would scatter the setup, while a lambda next to each entry keeps each filter's needs in one place. The volume filters share one need, so I'll put it in a private helper that both VolumeFilter and FlowV3DVolumeFilter call. It stands in for the host's frame grabber: it subscribes to the live mode's RealtimeProcessing and stamps each frame's volume location in turn 1, 2, 1, and so on. The counter lives in the closure, so each mode gets its own count.

There are edge cases. Both SweepOfTwo and the ATI setup cast the mode to LiveModeRecord, so every profile that uses them must be Live: true. VolumeFilter, FlowV3DVolumeFilter and AtiFilter are. Free3DVolumeFilter and FlowFree3DVolumeFilter are not, and they have no Prepare. The frame count has to match the sweep length. VolumeFilter sets VIS_TotalFrameCount to 2, turns off the curved-linear geometry and sets small pitches and radii. FlowV3DVolumeFilter sets OutputVolumeFrames to 2 and uses Interleaved_UInt16 samples, while FlowFree3DVolumeFilter uses Rgb32.

AtiFilter is the most involved. ATI cuts its ROI out of the tissue mode's frames, so Prepare adds a Tissue2D ModeRecord to the record with a 90-degree sector (PI/2 in Grid_DopplerStart) from depth 0 to 8. It sets the reference ROI, lateral 0 to 50 and axial from 4 with width 5, on the ATI mode. It then forwards each live frame from the ATI mode's RealtimeProcessing into the tissue record's RawInput. I'm assuming RealtimeProcessing hands over an IReadableList<Frame> in message.Value; that still needs a look. These calls also need using directives for ImageBuffer, Process and Infrastructure.Collections.

A test should check that each new or changed profile runs its filter to output. It should check that VolumeFilter's frames reach the units with locations alternating 1 and 2. It should check that CBIboost really enters the boost path on a CBI record. For AtiFilter, it should check that the tissue record gets the live frames and that the ROI falls inside the 8-deep sector.